The portable MEA device classes no longer build against the current WelvoVex USB library. That library reports a successful call as `ERROR_MSG.NO_ERRORS` and the unset device model as `DeviceModelCode.None`. Our device code still compares against the older names: `ERR_OK` in one device class, `SUCCESS` in another, and `DeviceModelCode.Unknown` in the constructors. We want the device classes to compile against the current library and to treat a library call as successful exactly when it reports no errors. Until then, nothing that talks to a docked device can build or run.

This class constructs the device from a device manager, a serial number and a model code. It rejects a model code of `DeviceModelCode.Unknown` with an `ArgumentException`. It also calls a series of methods on the device manager: `USB_GetFirmwareRevision`, `SetTransferMode`, `GetPortableMEAApiVersion`, `GetUSBDeviceList`, `ConnectTo` and `DisconnectCurrent`. Each returns an `ERROR_MSG`, and the code compares it against `ERROR_MSG.ERR_OK`. If the result is not OK, most call sites throw `PortableMEACommunicationException` with the call's name. One exception is the transfer-mode reset during cleanup, which only logs so that the reset always completes. The API-version check branches on equality with OK instead of inequality.

The cause is a rename in the library's enums. Success is now spelled `NO_ERRORS`, and the placeholder model is `None`. The sibling device class uses `WelvoVex.ERROR_MSG.SUCCESS` for the same purpose, so the two classes were already inconsistent with each other. The newer code points to `NO_ERRORS` as the name that now stands: the battery manager and the fake device in the tests both use it. So the fix is to swap the identifiers at every comparison, in both device classes.

I considered adding a shared helper or a local constant such as `OK`, the way the fake device aliases it, to insulate against future renames. It would touch more code than needed, and the comparisons are simple enough to read as they are. A straight rename also keeps each call site's behaviour exactly as it is. I must keep the direction of every comparison intact: the `!=` checks stay `!=`, and the API-version check stays `==`. The log-only cleanup path must stay log-only, and every throw must still name the right call. The model-code guard should keep rejecting the placeholder value under its new name, with the same message and parameter name.

Beyond these two device classes, other code probably still refers to `ERR_OK`, `SUCCESS` or `DeviceModelCode.Unknown`. Feature managers, the device factory, or anything mapping model codes to display names need a look. The compiler will catch any leftovers, since the old names no longer exist. I should also check whether `None` has the same numeric value as the old `Unknown` in case anything persists model codes. That needs a look in the library rather than assuming.

The tests should pin down three things. Constructing either device with `DeviceModelCode.None` throws `ArgumentException`. With the fake device manager returning `NO_ERRORS`, connect, firmware-revision read and disconnect succeed. Setting the fake's `Result` to some other code only changes what `GetPatientIdList` returns, since `ConnectTo`, `USB_GetFirmwareRevision` and `DisconnectCurrent` return `OK` regardless, so those must return `Result` before a test can show that the corresponding call throws `PortableMEACommunicationException` and that the success test is the exact equality with `NO_ERRORS` and not something looser.